In the explosion script's Explode method, the result of the overlap-sphere query sits in a variable named only `array`. The name says nothing about what it holds, so the loop over hit objects is harder to read than it should be. The wanted outcome is a descriptive name with exactly the same behaviour.

Explode takes the object's position and collects every collider within `radius` using Physics.OverlapSphere. It then plays the audio and sets shake and start_shake on the player's camera shaker. Finally it loops over the collected colliders, skipping any that are null. The local holding the colliders is called `array`, which names its type and not its meaning. This is one of several readability tidy-ups across the scripts. Others include dropping redundant temporaries and flipping negated comparisons.

I will rename the local to `colliders` and update the foreach that reads it. This is a pure rename, so the physics query, sound, camera shake and per-collider handling stay the same. `colliders` probably clashes with nothing else in the method, but I should check the rest of Explode for other uses of `array` before renaming. There is nothing new to test. It is enough that the project still compiles and that an explosion still affects the same objects.